Looking up the settings type of a wizard page type, or the settings types a GUI factory type handles, means calling static helper methods with the type passed in as an argument. That reads awkwardly at call sites. These lookups should be callable directly on a Type value.

GetPageSettingsType(Type pageType) and GetPageGuiFactorySettingsTypes<TGui>(Type factoryType) are plain public static methods. Callers have to name the containing class and pass the type in, even though each method is really a query about that type. Adding `this` to the first parameter makes them extension methods, so callers can write pageType.GetPageSettingsType() or factoryType.GetPageGuiFactorySettingsTypes<TGui>(). Existing static-call syntax keeps compiling, so this is additive. It only works if the enclosing class is static and non-nested, which I still need to confirm. Both methods keep their null checks and ArgumentNullException, and those still fire when an extension is called on a null Type reference.

Extending System.Type puts these methods in IntelliSense for every Type wherever the TwoLayeredGUI.Wizard namespace is imported. That is acceptable because it is scoped to the namespace. Call sites such as the factory directory can then be switched to the fluent form where that reads better. A test should call both forms on a sample page type and a sample factory type and check that they agree. It should also check that a null receiver still throws ArgumentNullException.